Our WCF host helper breaks when it is given a service implementation class rather than its contract interface. The endpoint is created against the class itself, which has no service contract, so the host fails. It should accept either form and expose the proper contract.

Right now the host-creation code adds the mex endpoint and then calls AddServiceEndpoint with `type`, GetBinding() and baseAddresses[0]. Whatever `type` the caller passes becomes the contract. When that is the concrete service class, which usually carries no ServiceContractAttribute of its own because the attribute sits on the interface it implements, WCF probably rejects it as a contract and the host cannot be built. The class is still a fine service type for the host; only the endpoint contract is wrong.

I'll resolve the contract first. If `type` itself has ServiceContractAttribute, I keep it as is, so callers that already pass interfaces see no change. Otherwise I take the first interface that carries the attribute, and if none does I fall back to `type`, which keeps today's failure mode rather than inventing one. I check with inherit set to false, since the attribute belongs on the contract type itself. When a class implements several contracts, only the first one found gets an endpoint. That is a real limit, and GetInterfaces does not promise a stable order. The call needs LINQ in scope, which still needs a check. Tests should cover passing an interface, passing a class that implements one contract, and passing a type with no contract at all.